The scene scripts in the Coast and Harbor chapters reach every manager through the fully qualified `SFAProject.SingletonMonoBehaviour<...>.Instance`. The prefix repeats on nearly every line, makes the scripts noisy, and ties them to the namespace spelling. Write the singleton accesses in the short, unqualified form, with every call and its behaviour kept exactly as it is.

This view script calls `SFAProject.SingletonMonoBehaviour<PlaceManager>` and `<FlagManager>` in `DialogFunc` and `OnView`: `ChangePlace("House", null, 0f)`, the `JOIN_KUMA` check that switches click1 to state1_2, and the return arrow to "Main" at 320f followed by `CheckArrowsVisible`. The qualification adds nothing at these call sites. I'll drop the `SFAProject.` prefix and leave every argument, flag name and call order untouched. The same edit applies to the sibling scripts in SixthGame_Coast_Scene1/Scene2 and FifthGame_Harbor_Scene1, so it's done file-wide and not piecemeal.

The risk is name resolution. The bare `SingletonMonoBehaviour<T>` has to resolve to the same generic type. That means either a `using SFAProject;` in scope or the type living somewhere these namespaces can reach. I still need to check the file headers, and whether any other `SingletonMonoBehaviour` exists that could make the name ambiguous. No behaviour should change. The real test is that the project compiles cleanly and that, for example, the `JOIN_KUMA` flag still switches click1's state and the return arrow still lands on "Main".